The margin-based price handler in the price modification area no longer fits the shared enums. Audit event types, reference-cost-price update modes and sale format roles are moving to one consistent naming scheme, with fewer overlapping members. This handler should register price changes made by margin under the same audit event as the other margin handler. It should use the reworked cost-price update behaviour and the correctly cased menu item role. The aim is consistent audit trails and a project that still builds.

For each margin, this handler takes the cost price with First, which throws if the stock service returned nothing for that sale format. It then calls priceList.SetPrice with the existing VAT id and ReferenceCostPriceUpdateMode.OnlyWithoutCostPriceMargin. Only after every row succeeds does it register AuditEventType.Business_ProductMarginsModified. GetPrices fills any missing new price from the list. GetOldPrice returns 0 for a menu item role that has no stored price and null for the other roles, using SaleFormatRole.Menuitem. Those enums are being reorganised. Audit events follow an Area_Action pattern such as Product_ChangePrices and SpecialPriceList_Save. The update modes shrink to a small set such as Always and OnPriceChanged. The role member is spelled MenuItem. Once that happens, this file no longer compiles.

In the ProductPrice area, the other margin handler is moving to Product_ChangePricesByMargin. I use that same event here rather than inventing a separate one, so margin edits audit the same way from either entry point. Its mode goes from UpdateReferenceCostPrice to Always. Here, the closest fit for OnlyWithoutCostPriceMargin is probably OnPriceChanged, which the bulk price-change code also adopts in place of DoNotUpdate. This is not a pure rename, though. The old mode's condition was about a missing cost-price margin, and the new one is probably about the price changing. I still need to check what SetPrice does with OnPriceChanged, so I know whether reference cost prices now get updated in cases where they previously did not.

The menu item rename is mechanical. The 0-versus-null default in GetOldPrice stays as it is. A test should confirm that a margin run registers Product_ChangePricesByMargin exactly once, and only when every SetPrice call returns. It should also cover a menu item with no stored price resolving to 0 while a missing add-in stays null. Finally, it should check that the reference cost price is or is not updated according to OnPriceChanged when the main price is left unchanged.